The command code is full of bare numbers: opcode bytes like 0x21, 0x31, 0x50 and 0x55 when packets are built, the status byte at position 9 of every reply, and similar literals in the transport, test-result and IC-selection code. Comments sit next to them to explain which named command or index each one means, and those comments can drift from the values. Please make these places say what they mean through the project's existing names for commands, packet positions, test items and IC types. What goes over the wire must stay exactly the same.

Today the packet builders write the opcode into tmpCmd[2] as literals. The write-command builder picks 0x21 for RWMode.FWData, 0x22 for RWMode.NVR and 0x20 for anything else, SQ710xCompare included. The read builder picks 0x31, 0x32 and 0x30 the same way. The information packet uses 0x50 and the ECDH public-key packet uses 0x55. On the receive side, each of five reply handlers checks the checksum and then compares recvCMD[9] with ReturnCode.Success, skipping to the next attempt if they differ. Comments next to the opcode branches admit that these bytes "match" CMD.WriteFWData and the other named commands. That tells me the enum already holds the meaning and the literals only copy it.

The trouble is upkeep, not behaviour. If a command value ever changes in the CMD enum, these builders will quietly keep sending the old byte, and the comments will still claim they match. The status offset 9 is repeated five times with nothing saying it is the first data byte of a reply. So I want each literal replaced by its name: (byte)CMD.WriteFWData, CMD.WriteNVR, CMD.WriteUserData, the three Read counterparts, CMD.SendInformation and CMD.SendECDHPublicKey for the opcodes, and (int)Index.DATA1 for the status position. Once the names carry the meaning, the "these bytes match" comments can go. I keep only the note that any mode other than FWData or NVR is sent as a user-data write, because that fall-through is a real choice and the name does not show it.

I could instead add private constants inside this class, or turn each builder into a lookup table keyed by RWMode. Local constants would make a second copy of what CMD already says, which is the very drift I want to remove. A table would change the shape of the code for no gain, since there are only three modes and the else branch has to stay a catch-all. Casting the existing enum members in place is the smallest change and gives one source of truth.

The risky part is the values. Every cast has to come out as the same byte as before. CMD.WriteFWData must equal 0x21, ReadUserData 0x30, SendInformation 0x50, SendECDHPublicKey 0x55, and so on. Index.DATA1 must be 9. If any of these names does not exist yet in CMD or Index, it has to be added with exactly that value. If CMD's underlying type is wider than a byte, the (byte) cast is fine as long as the values fit. I am leaving the other fixed offsets alone: the copy from position 10 for the key reply, tmpCmd[8], tmpCmd[9] and the offset-3 address copy. Renaming them is a separate job.

The same clean-up has to reach the other places that hold copies of these numbers, so nothing keeps a stale literal. The transport's plain-text test on 0x55, 0x52, 0x53 and 0xD0 becomes the four named commands, and its longer-timeout check on 0x52 becomes RequestFWHWVersion. The engineer-mode check for byte 226 becomes EngineerModeReceiveTestResult. The TestItem threshold of 0x51 becomes a comparison with Power_CurrMax_ON, which only holds if that item's value is 0x51. The SelectICindex tests against 9 and 10 become ICIndex.SQ7705_ADM and SQ7705_USR.

A test should fix the bytes on the wire. For each RWMode, build the write and read packets and check that byte 2 is 0x21/0x22/0x20 and 0x31/0x32/0x30, with SQ710xCompare landing on 0x20. Check that the information packet carries 0x50 and the key packet 0x55. Feed a reply with a good checksum and a non-success byte at position 9 and confirm the handler still rejects it, then confirm a success byte there is accepted.